The preferences reducer in Calculator2.Domain.Preferences matches each action by type with a discard and then casts the same action again to read its payload. Every case names the action type twice, so the switch is noisy and easy to get wrong. If a case's type and its cast ever disagree, the result is an invalid-cast failure at runtime rather than a compile error. I want each case to use the typed action it has already matched, with behaviour unchanged, so the reducer is shorter, easier to review, and safer to extend when new preference actions are added.

Today Reducers.Reduce switches on the IReduxAction with type patterns like `case UpdateAngleModeAction _:`. Each case discards the match and then casts `action` back to the same type to read a property such as AngleMode, Rate, PaymentSchedule or Theme. It passes that value to the matching `With...` method on Preferences. So the pattern match is done and then thrown away, and the cast repeats the work. Nothing checks that the cast target equals the matched type. If someone copies a case and changes only one of the two type names, it still compiles and throws InvalidCastException when that action arrives.

The fix is to bind the match to a variable, e.g. `case UpdateAngleModeAction a:`, and read the payload from `a`. The type then appears once, the compiler gives `a` the right static type, and a mismatch between the case and the property read becomes a compile error. I reuse the name `a` in every case. That is legal because a pattern variable is scoped to its own case section, and each section ends in a return.

I also considered a dictionary of type-to-handler delegates, or a virtual `Apply(Preferences)` on each action. Both change the design beyond what is asked: they scatter the reducer logic or tie actions to the model. The switch already expresses "match and read payload". Using its pattern variable is the smallest change that removes the duplication.

UpdateInteractedWithDownloadForMobileAction keeps its discard. It carries no payload, and `WithInteractedWithDownloadForMobile()` takes no argument, so binding a variable would only add an unused name. The comments on UpdateAnnualEquivalentRateAction and UpdatePaymentScheduleAction still apply, because they describe what the `With` methods do. I keep them in place. The summary comment talks about casting, so I update it to say the case reads the payload. Case order does not matter for correctness here as long as none of these action types derive from one another. That is probably true, but it is worth a glance. In any case I am not reordering anything. Whatever follows the switch for unmatched actions is untouched.

Nothing outside this method needs to change. The action classes, their properties and the Preferences `With...` methods all stay as they are. Callers see the same reducer signature.

For tests, one dispatch per action type should show the matching preference field updated to the payload, and only that field. This catches a case wired to the wrong property after the edit. The annual-equivalent-rate case needs its own test: it should still go through WithAnnualEquivalentRate and yield a nominal rate converted using the current schedule, not a straight overwrite. The payment-schedule test should check that the nominal rate is kept while the schedule changes. An action the switch does not handle should get the same result as before. The payload-free download-for-mobile action should still set its flag.